The invoice round-trip test only checks that an invoice's own move, lines and payment come back after posting. It never covers an invoice linked to a veterinary treatment. We want the test to post a treatment, bill it through an invoice, and confirm that reading the invoice back returns the billing link and the linked treatment's data. Without that, regressions in the treatment-billing read path go unnoticed.

Right now AnInvoiceIsPostedAndReadBackWithItsLinesAndPayment builds an invoice with Invoice(NewKey("IT28"), "IT28"), posts it and asserts on the move fields, such as anForPay, acClerkName and anRoundItem. Nothing in it touches lnkAnimalBillingMoveItems or treatmentData, so the way invoice details pull in a billed treatment is untested. I would rather extend this test than write a new one, because the invoice setup and the Details helper are already here. The treatment fixture already exists in the treatment tests as a private helper, Treatment(acKey, subject, note, animals). I'll change it to internal so this test can reuse it and doesn't need a second copy.

The test will first insert a treatment through api/treatment/insert and assert success. Then it adds one link row to the invoice, pointing at that treatment with anNo and anSubNo of 1. The row's acLnkKey is taken from invoice["move"]["acKey"], and anLnkNo is 2. After posting, the test should pin three things: the link comes back with key, numbers and anLnkNo intact; treatmentHeadRoom.acNote equals the "billed" note; and the animal's billing serial numbers flatten to exactly "T9-DRUG:LOT-1". That last value probably matches the serial line in the shared fixture, so I still need to confirm it. I'll use Single() on the animals, which also checks that the fixture creates exactly one animal.